Missions that belong to the current player are checked against the wrong accessory value in several places. The code tests for ATTACK (or NONE/NORMAL) where the player's own missions are marked OWN. As a result, lord parsing and player lookup treat own missions as foreign, and filters and buttons misbehave. Own-mission handling should key consistently on the player's own missions.

In this file the lord-parsing path checks `accessory != MissionAccessory.ATTACK` before fetching, and possibly adding, the mission's `userName` as a player through `PlayerModel.GetPlayer` and `AddPlayer`. Own missions carry `MissionAccessory.OWN`, so they go down the foreign-player branch and the branch meant for them never matches. The same wrong test appears elsewhere. `colorByMission` and `applyOwnUserName` have it, so do the `_userName` parsing and the `userName` getter, the support mission's `lordIds` branch, the "MyAttacks" filter (which uses NONE), and the cancel button (which uses NORMAL).

I could keep ATTACK and remap the server's type, but the return-button code already uses OWN as the "player's own" meaning. So I replace the check with OWN everywhere and leave the enum's meaning alone. Any other remaining ATTACK, NONE or NORMAL comparisons probably need the same look. A test should check that an own mission is not registered as a foreign player. It should also check that an incoming or foreign mission still resolves `userName` through `PlayerModel`.